Several UI panels fetch the current world position through different accessors on GameFlow and GameContext that seem to return the same Save_WorldPos. This panel uses GetCurrentTown. All panels should reach it one consistent way, so callers stay readable and the accessor can change in one place.

When its background is active, this panel's refresh sets _bg.texture and _title.text from GameFlow.GetCurrentTown(true). A second call, also with true, feeds the sub-node loop that fills _bdList slots. The neighbouring panels do the same job through GameFlow.GetCurrentPos, GameContext.GetCurrentPos, GetCurrWorldData and GetNaviData. They are moving to GameFlow.GetCurrentWorldPos, so this file should follow. Otherwise it keeps depending on an alias that is probably being retired.

I will swap both calls and keep the boolean argument exactly as it is. Some other panels pass false for the background lookup, but this one uses true in both places. Changing that would change behaviour, which is not the aim of a rename. The null check on the result and on _subNodes stays, and so does the comment that the sub-node count must not exceed _bdList. I still need to check that GetCurrentWorldPos(true) returns what GetCurrentTown(true) did, and that no other caller still uses the old name. A test should confirm the panel shows the same background, title and sub-node slot labels as before.